When the "verify related data on scan" preference is on, scanning a catalog code or entering a room tag in the Tag input form should raise a box listing the related values it would fill in. If the user says No, those fields should stay empty. Nothing in the tests checks this today: not the wording of the box, not the decline path, and not that the location prompt is the first box in the normal save flow. I want that behaviour pinned down so a change to the prompt or the fill logic is caught.

The tag/take tests drive the real forms. They post mouse and key messages, run a sequence of steps against the input form, and let DialogAnswers reply to each message box while it records the text in Shown. The existing save test only counts how many "Save new Asset?" boxes appear. It never looks at the related-data prompt that comes before them, so a change to that prompt's wording or order would go unnoticed. I will add a check that the first box shown in that flow starts with the Building, Floor and Room lines, joined by vbCrLf. That confirms the location lookup is offered first and shows its fields in that order.

For the decline path I want a new test. It starts from a fresh card, opens frmMain with DialogAnswers queued to answer No twice, and sets Main.gv.Preferences.VerifyRelatedDataOnScan to True. It then taps Catalog, scans CH0001, taps Room Tag and presses Enter. Inside the form I assert that Catalog holds CH0001 and Room Tag holds R0101, while Description and Building stay empty. I then cancel out. Outside the form I check the exact text of the first box: the fields it would fill, Description and Manufacturer, then a blank line, a "For your info only:" section naming Catalog=CH0001, and a trailing line break. I compare that string in full on purpose, because the layout is what the user reads. For the second box I only use StartsWith on Building=B100, since I don't need to fix the rest of the location text in two places.

One edge case is the preference itself. It is global state on Main.gv, so it probably has to be reset for each test, or other tests will start seeing extra boxes. I still need to check how NewCard or the test setup restores preferences. Cancelling at the end also has to run through DialogAnswers. Its queue holds only the two No answers, so I need to make sure Cancel on an unsaved form doesn't raise a box that gets the wrong default.

While tidying, the hold parameter on Tap is no longer used by any caller, so I am dropping it along with its sleep. That keeps taps as a plain down/up pair with nothing timing-dependent. I am also rewording the comment on Save and Cancel. The old text claimed Save answers its own boxes, but DialogAnswers handles them.